Callers of the particle effect methods on EffectSystem always have to pass the `bFixed` flag, even though most of them just want an ordinary, non-fixed effect at a position and rotation. Callers should be able to leave the flag out and get non-fixed behaviour.

Today both `PlayParticleEffect(ParticleData, Vector3, Quaternion, bool bFixed)` and `PlayParticleEffect_Test(GameObject, Vector3, Quaternion, bool bFixed)` require all four arguments. Code that just wants an effect at a spot, such as battle or UI callers, probably calls them with three arguments and fails to compile. I could add three-argument overloads that forward `false`. A default value of `false` on `bFixed` does the same job in one place per method, keeps existing four-argument calls working unchanged, and avoids overload ambiguity. `false` is the natural default because fixed placement is the special case.

Nothing else in the bodies needs to change; only the signatures do. I still need to look at the call sites to confirm that every caller omitting the flag really wants non-fixed behaviour. I also need to check that no other overload with a compatible signature now becomes ambiguous. A test should check that a three-argument call compiles and behaves the same as an explicit `false`.